The LPR plugin no longer builds against the updated shared UI and LPR common libraries. The WPF helper namespaces have moved under a RemoteClient prefix, and a rule's ID is no longer a Guid. The plugin should compile and behave as before.

The view item pulls its threading helpers from VideoOS.UI.Common.WPF.Utils.Threading. That namespace now sits under VideoOS.RemoteClient.UI.Common.WPF, so the using directive has to follow it. The same move hits the other client files: MvvmHelpers, RightToLeft, SearchTextBoxControl and LoadAndGrowTreeView, plus the fully qualified RtlUtility.SelectedFlowDirection references. One exception is MultipleSelectComboBoxControl. It keeps its old path in the files I'm touching, so I leave it alone. Elsewhere, bare Constants probably becomes ambiguous, so those references get qualified as Common.Constants.

In the rule loop, the first rule whose Type is "LPR List" supplies listName and listId. listId is still a Guid, but rule.ID apparently is no longer one, so assigning it to listId directly would not compile. I convert it with new Guid(rule.ID) at the one place it is assigned, which keeps listId a Guid for everything downstream. new Guid throws on malformed input, and I'm relying on IDs always being well-formed GUID strings. That's worth a look, and it is what a test should pin down: a rule's string ID comes out as the right listId.